The typed getters on our business object classes, such as the routing, routing operations, supplying relationships and item purchase data classes, all wrap the member lookup in two extra sets of parentheses before casting it to the return type. The parentheses do nothing, but they clutter every accessor, trip style and analyzer warnings about redundant parentheses, and make the many near-identical getters harder to scan and review. I want these getters to read as a single plain cast of the lookup result, with no change to what any of them returns or how they behave at runtime.

Every value getter in GenericRouting follows the same shape. getWorkCenter, getExpiryDate, getFixedDuration, getFixedSetupTime and the rest call getPrimalMember with the matching TypeCode, the backing field such as m_workCenter or m_expiryDate, a null, and true. The object that comes back gets cast to the declared return type: String, DateTime, Byte, Int16, Int32 or Double. The call expression sits inside a double pair of parentheses, and the cast is applied to that. The next to each getter is a paired has method, and I am not changing those.

The double parentheses have no effect. A C# cast binds to the unary expression that follows it, and a method invocation is a primary expression. So (DateTime)getPrimalMember(...) already casts the result of the call. The inner and outer parentheses group a single expression that needs no grouping. Removing both pairs gives identical semantics: the same unboxing for the value types, the same reference conversion for String, and the same InvalidCastException or NullReferenceException if getPrimalMember ever hands back something of the wrong type or null for a value type. The behaviour is only kept identical, and I am not trying to fix or change it.

I considered other options. One is to keep a single pair of parentheses around the call, but that still leaves noise. Another is to replace the casts with a generic helper, or with Convert.ToXxx or as-casts. Those would change failure modes and would touch more than the syntax, so they belong in a separate discussion if anyone wants them. The narrowest change is to drop the redundant grouping and keep the explicit cast exactly as it is.

The edge cases are all in the value-type getters. Byte, Int16, Int32, Double and DateTime unbox, so they still require getPrimalMember to return a boxed value of exactly that type. Removing the parentheses does not alter that, because no conversion is inserted or removed. The String getters stay plain reference casts, so a null still comes back as null.

The same pattern appears in the sibling business objects. RoutingOperations, SupplyingRelationships and ItemPurchaseData have the identical double-parenthesized casts, so I am making the same edit there, and probably in the other BusinessObject subclasses that share this accessor shape; I still need to search for the pattern across the project to be sure none are missed. The edit must be purely mechanical. The TypeCode argument, the field passed, the null and the true flag stay untouched in every getter, and I need to double-check each one rather than rely on a blind search-and-replace that could mangle a line with a different shape.

For tests, nothing new in behaviour needs covering. Existing tests of these getters should still pass unchanged. If coverage is thin, a cheap pin is this: for one getter of each return type, set the backing member, read it back, and assert the value. Also assert that a String getter on an unset member returns whatever it returned before. That confirms the casts still resolve the same way after the cleanup.